Watch-video counts for balls beyond the first few are not saved or restored with the rest of the progress. The last balls in the list behave differently from the others, so their remaining-video count can be wrong after a restart. Every ball should be kept.

Right now the save branch writes "Ball " + i from _Ball[i]._WatchVideoCount for i from 1 up to 9, and the load branch reads the same keys back. The bound 10 is hard-coded, while the _Ball array is evidently longer. The preference screen can page right ten times and reach a texture named Ball11. So any ball at index 10 or above never has its watch-video count written to PlayerPrefs or read back, and the locked-ball panel can show a stale value for those balls. If the array were ever shorter than 10, the same literal would instead run past the end of the array.

I'll bound both loops by _Ball.Length, keeping the start at 1 so index 0, presumably the free default ball, stays untouched and the key names stay the same. Save and load must change together so the keys match. The environment loops above still need a look for the same kind of fixed bound. A test should step to the last ball and check that its watch-video count shows correctly, and also that the count survives a save and reload.